Tidy up three spots in GameController that carry dead or roundabout code, without changing any gameplay. The damage routine zero-initialises a value and then immediately overwrites it. The enemy spawn loop stores the spawned object in a variable that is never read, and casts it for no reason. The weapon/player placement routine copies a position into separate x, y and z floats and then rebuilds it. Readers should be able to see the intent at a glance.

In the damage handler, `value` is declared as 0 and then assigned `1 + Game_Controller.Instance.selected_Level` on the next statement. The zero is never read, so I can declare and assign in one step. The cap at 7 and the comment about level 3 and level 6 stay the same, so the damage scaling does not move.

In the spawn loop, the result of `Instantiate` goes into `ref_obj` with an `as GameObject` cast, and nothing reads `ref_obj` inside that block. I drop both the local and the cast and keep the call with the same prefab pick, position and rotation from `ref_totalEnemiesMetas[enemy_metaIndex].ref_startingPOS`. The `genCounter` guard around it stays as it is. I could instead start using the returned object, but nothing here needs it, so removing it is the honest choice.

In `generateWeapons`, the position is read from `playerPosition[instantiateAtThisLocation]` and split into x, y and z. A Vector3 is then built from those floats and assigned back to `pos`, which is never used afterwards. Finally the player is placed at y + 1. Reading `pos` once and building the player position from its components gives identical results. The comment about the index needing level + 1 entries still applies, because the indexing is unchanged.

None of this should change behaviour. A check would confirm that per-hit damage at a few levels, both below and above the cap, matches what it was before. It would also confirm that the player still lands one unit above the chosen spawn point.